CambiaSistema, which converts coordinates between datums such as ED50 and WGS84, gives results that differ from cs2cs. It also changes the caller's rotation values. After one call, the caller's Rx, Ry and Rz variables hold radians, so converting several points with the same variables gives a different answer for each later point. The output latitude is also off. Converting any number of points with one set of parameters should match cs2cs to about 1e-7 degrees.

CambiaSistema takes the rotations Rx, Ry and Rz ByRef, and its own doc comment says they are converted to radians in place. A caller that reuses its variables therefore passes radians on the second call, and they get converted again. The correct fix is for the routine not to write back to its caller. I will make those three parameters ByVal and drop the comment. The in-place conversion can then stay as it is inside the routine. Copying them into locals would also work, but it adds names for no gain. I still need to check whether any caller relies on reading radians back after the call; I doubt one does, but it needs a look.

The second problem is in the loop that recovers geodetic latitude from Cartesian x, y and z. Each pass recomputes N from LatS, but the atan uses Math.Sin(LatE), the source-ellipsoid input latitude. So the loop refines its own estimate only through N, and the atan term stays tied to the input latitude. Using Math.Sin(LatS) turns it into the standard fixed-point iteration. The iteration count stays fixed and there is still no convergence test. I should confirm LatS is seeded with a sensible value before the loop.

The test should convert several points from ED50 to WGS84 with a single set of incX, incY, incZ, rx, ry, rz and e variables. It should compare each result against cs2cs values to 1e-7 degrees. That pins down both faults: the reuse and the latitude iteration.